When zone lists are gathered from the per-vehicle files, duplicate entries are detected by checking whether an entry appears anywhere inside the accumulated text. An entry that happens to be a substring of one already collected is therefore silently dropped, even though it names a different zone or folder. This loses zones from the results in all three places that build these lists. Entries should be deduplicated only when an identical whole entry is already present. Separately, the objects created while processing each entry are abandoned without being released, and they should be released once done.

In each of the three collection loops, every line is split on tab, and the second field is split on semicolons. Each resulting entry is appended to the tab-joined string temp unless temp.IndexOf(st) is non-negative. That is a substring search, so an entry like a short name/folder that sits inside a longer entry already in temp is treated as a duplicate and skipped. The existing comment even admits this. The lists then lose genuine zones, and everything that is indexed by position over those lists (the rez strings built from temp1[k]) is shortened as well.

I want a whole-entry comparison instead. The cheapest change that keeps the string-accumulator shape is to split temp on tab and use Array.IndexOf on the parts. I prepend a tab before splitting. When temp is still empty, that yields an array containing two empty strings. An empty entry st is then treated as present and skipped, which matches the old behaviour, because IndexOf of "" is 0. Switching to a HashSet or List would be cleaner and faster. But it would alter how temp is carried into later code, so I keep the string. Splitting on every iteration costs more, but these lists are small. The comment needs rewording to describe the new rule. The filtered variant that matches temp2[0] against car without regard to case gets the same fix.

While I'm in these loops, each one creates b, and b is only set to null afterwards. I call b.Dispose() before nulling it in all three places. That assumes b's type implements IDisposable, which I should confirm. A test should feed two entries where one is a substring of the other and expect both to appear. It should also feed an exact repeat and expect a single copy.